The script line handler in GameStart parses the "<object> = <value>" form twice, once for the slide command and once for the type command. Each branch finds " =" and cuts the line itself, and the two copies already differ in small ways, since only type trims its value. I want this split done in one place and used by both commands, with no change to how existing scripts behave. That way the two commands stay consistent, and any later command taking the same form can use it too.

Right now, after splitting the trimmed line into `first` and `rest`, the `slide` branch checks `rest.Contains(" =")`, takes `rest.IndexOf(" =")` and hands `rest.Substring(eq + 2)` straight to `float.Parse`. The `type` branch repeats the search and trims the text. I want to compute the split once, next to `first` and `rest`: a `target` holding everything before " =", and a `value` holding the trimmed remainder, or null when there is no " =". Both branches then test `value != null` instead of calling `Contains` again.

I would rather make this a shared split than a helper method with out parameters, because `first` and `rest` are already computed inline. Using null to mean "no equals sign" lets one variable carry both the check and the text. Trimming the slide value is a small change, but `float.Parse` with the default number style probably accepts surrounding whitespace anyway, so parsing should come out the same. Blank and comment lines reach the split before the early return, but `rest` is empty for a blank line, so `IndexOf` returns -1 and nothing breaks.

Some edge cases need care. "slide x =" with nothing after it gives an empty `value`, not null, so `float.Parse` still throws, as it did before. "type x =" still types empty text. The tap fallback still uses `line`, and other commands still use `rest`, so a stray " =" in their arguments does not affect them. Tests should run slide and type lines with and without spaces around the value, check the target names, and confirm that a line without " =" still falls through to tap.